I want to export the signals chosen in a calculation as a new AQCAD 2.0 file in the reference experiment's folder, have it appear in the experiment tree, and load it into memory with visible progress. Opening AQCAD files through the existing loader must keep working.

The loader's switch on Enumeracoes.e_TipoArquivos builds the AQCAD reader as AQCAD.AQCAD(...), passing the status, progress and style delegates plus CaminhoNode. The doubled name is needed because AQCAD is both a namespace and the class inside it. The file also imports ControlesDinamicos, AQCAD.Classes and Memoria.Comum. The new code paths, a form that drives Carregar.Processar and an export form that writes AQCAD 2.0, need the reader reachable by its plain name. So I am moving the class to a namespace this file already sees, and the nested qualifier goes away.

I will construct it as new AQCAD(...) and drop the three usings. I believe nothing here still uses them, but I need to confirm that every other file that referenced the old namespace is updated too. The enum member e_TipoArquivos.AQCAD is qualified, so it does not collide with the class. The call order stays the same: AbrirArquivo, then Processar, with TotalCanais, Canais and DadosDeCadaCanal read afterwards. A test should load an existing AQCAD file through Carregar.Processar and check that Terminado reports OK with channels. It should also reload a freshly exported file the same way.